The web client code has three problems. An AppException raised inside a request method's try block reaches callers as an InternetConnectionException, so a real application error looks like a connection problem. Each helper creates an HttpClient and never disposes it, so clients and handlers pile up across calls. The JSON POST helper reads the body of a failed response, discards it, and returns the failed response as if it had worked. Application errors should keep their type. Clients should be released after every call. A failed JSON POST should raise an error carrying the response body, as the other helpers already do.

Every public request method here has the same shape. A first catch, probably on RestException going by the comment, throws AppException. A second catch on plain Exception throws InternetConnectionException with the same Portuguese message. Catch clauses on one try never catch what a sibling catch throws, so the AppException from the first clause already gets out. The trouble is an AppException thrown inside the try body itself, for example by a helper the method calls. Today it falls into the catch-all and is rewritten as a connection failure, and the caller loses the difference between "the server said no" and "the network is down".

The narrowest fix is an exception filter on the catch-all, `when (!(ex is AppException))`. That lets AppException pass through untouched and keeps every other mapping as it is: RestException still becomes AppException, and JSON or login errors still become InternetConnectionException. I could add a separate `catch (AppException) { throw; }` before the catch-all, but a filter does not catch and rethrow, so the stack is not unwound into a handler first, and it says the intent in one line. I update the comment on the first method so it names the exception. The same filter goes on all eight catch-all blocks so the methods stay the same.

The lower-level helpers (form POST, the two SendAsync helpers, the JSON PUT and the JSON POST) each build a handler and then a new HttpClient that nothing disposes. I wrap each client in a using block. By default the client then also disposes its handler, which is fine because each handler is made per call. The response is returned from inside the using. Since these calls use the default completion option, the content should already be buffered, so callers that read `response.Content` after the client is gone should still work. That is worth a test, because the callers probably read the body later to deserialise it. Sharing one static HttpClient would be the bigger fix, but these calls set per-request cookie containers, redirect settings and default Cookie headers, so a per-call client with proper disposal is the change that fits now.

The JSON POST helper follows a 302 by hand, re-posting a fresh StringContent to the Location. After that, its failure branch reads the body into `result` and does nothing with it, so a 4xx or 5xx comes back as a normal return. I make it throw with the body, as the form POST and PUT helpers already do. The accepted statuses stay the same: success, Found and RedirectKeepVerb do not throw.

That new throw lands in the helper's own `catch (Exception ex)`, which I need to check to see what it does with the exception. It probably wraps or rethrows it, and from there it probably reaches a public method's catch-all as InternetConnectionException. Callers that used to check the status of a returned failed response need a look, because they will now get an exception.

Tests should cover these cases. An AppException raised inside a public method's try reaches the caller as AppException. A RestException still becomes AppException. Any other exception still becomes InternetConnectionException. A JSON POST that answers with a non-redirect error now throws with the body text. A response returned from each helper can still be read after the helper returns.